In ACMakeStoneBlock, the list holding the raw stone spent on completion is named `ingots`. That name is misleading: it reads like a copy from an ingot activity. It should say what the list actually holds, so the spend-then-gain completion logic is easier to follow. Behaviour must not change.

When the activity completes, ACMakeStoneBlock builds a list called `ingots`. The list holds one RawStone, and it is passed to `EconomyManager.instance.SpendPlayerResources` with the NPC's position. A second list, `blocks`, then holds two StoneBlock for the gain. The comment says the spend comes before the gain, and both happen only on completion. Nothing in this method deals with ingots, so the name is probably a leftover from the pattern these activities were copied from. That makes a reader stop and wonder whether an ingot is being consumed.

The fix is a local rename to `stones`, which sits alongside `blocks`. The amounts, the order of spend then gain, and the arguments passed stay exactly the same. ACMakeSteelPlate and ACMakeSteelRod have the same stale `ingots` name for their SteelPlate and SteelRod grants, so they get `plates` and `rods` in the same pass. No tests are needed for a rename beyond the build still passing.